The helper process started in the cryptography code is never disposed. When it fails to finish within the wait, it keeps running after we give up on it. The caller should get an empty result without a stray process or handle left behind, because these accumulate over a long-running portal session.

Right now the code starts the external helper with Process.Start(psi) and calls WaitForExit(3000). It returns string.Empty if the process has not exited, if ExitCode is 1, or if resultFile is missing. The Process object is never disposed, so its handle leaks on every call. A process that times out is also left running. That orphan can hold resultFile or work against the next call. Reading ExitCode on a process that has not exited would throw anyway. The condition only avoids that because it checks !exited first.

I'll wrap the Process in a using block and call Kill when the wait times out. I keep the existing condition unchanged, so the short-circuit still protects ExitCode. I keep the File.ReadAllText of resultFile outside the using, so the handle is released before the file is read. Kill can throw if the process exits just between the timeout and the call. That probably needs a look, as does whether callers catch it. A test should check that a hung helper gives an empty string and leaves no process running.